Comparing the live module parameters against the offline copy misses some differences. CompareParameterObjects reports "no difference" even when e24_Speed, the ZPA window size or offset, Accumulate_Mode, Tracking_Mode or SSC_Motor_Speed differ. Write_Parameter_Object_To_Module still writes all of these to the module. So an edit to any of them alone can look like the module and the offline file already match. The comparison should flag a change in any field that gets written to the module.

CompareParameterObjects goes through the parameter object field by field and returns true at the first field where Module_Parameter_Object and Offline_Module_Parameter_Object differ. The last check is SSC_Channel_3.Type, and after that it returns false. Its own summary says that e24_Speed, ZPA_Window_Size, ZPA_Window_Offset, Accumulate_Mode, Tracking_Mode and SSC_Motor_Speed are skipped, even though Write_Parameter_Object_To_Module packs them. A change made only to one of those fields therefore never registers as a difference. That is the bug.

The fix is to add a final block after the SSC_Channel_3.Type check. It compares the five scalar fields plus SSC_Motor_Speed's Zone, Signal and Type, which are the same sub-fields the SSC_Channel checks compare. I'll put them in one OR'd condition, because the method returns true on any mismatch and the order only affects which field gets noticed first. The method already dereferences nested blocks without null guards, so a null SSC_Motor_Speed will throw here just as the other blocks do. That matches the summary, which says nulls throw. I'll also reword the summary so it says these fields are checked last instead of saying they are skipped. I should confirm that SSC_Motor_Speed really has Zone, Signal and Type members, and that none of the scalar fields is a reference type whose != compares references rather than values.

Tests should set up two otherwise identical objects that differ in only one of these eight fields, and check that the method returns true in each case. Fully identical objects should still return false.